The web service interface code holds its two service clients in fields with long, unreadable hexadecimal-looking names. Every method that picks between the Calveren and Blackbird services calls through these fields, so readers cannot tell which branch goes to which service without looking up the declarations. This makes the routing logic hard to review and easy to get wrong when editing. The fields should have descriptive names that say which service each one holds, used consistently across all the interface files. Behaviour must not change at all.

Each public method here except `GetAllExtendedWarrantyRecords` checks `WebServiceConnected` against `WebServiceConnectedEnum.USE_CALVEREN_WEBSERVICE` and then calls the same method on one of two fields, `c27a3451920acff48e2fef9d665578bda` or `cca26690f6b9077fda474cab2c6f5f53d`. The only place the code says which field is which is `GetAllExtendedWarrantyRecords`. It builds the first from `GartaLor.CalverenWebService.CalverenWebService` and the second from `GartaLor.BlackbirdWebService.BlackbirdWebService`. Everywhere else the reader has to keep that mapping in their head. The comments also talk about "the first service" and "the second service" without naming either.

The fix is a pure rename: `calverenWebService` for the Calveren client and `blackbirdWebService` for the Blackbird one. I am not changing any call, argument or branch condition. The `if`/`else` shape stays, as do the `ref` parameters, the `Dispose` calls and the null checks. After the rename, a mismatch such as a Calveren branch calling the Blackbird client would be visible at a glance, which is the point of doing it.

The repeated `if`/`else` on every method suggests a larger refactor. I could pull out a shared interface, or add a helper that returns whichever client is active. I am not doing that here. The two generated proxy classes may not share a common type. `GetAllExtendedWarrantyRecords` deliberately talks to both services and then drops one. A selector abstraction would also mean a behavioural review of every method. A rename keeps the change mechanical and easy to verify, and a cleaner structure can come later on top of readable names.

The method that needs the most care is `GetAllExtendedWarrantyRecords`. It recreates either client if it is null and adds the counts from both calls. It then disposes the client that does not match `WebServiceConnected` and sets it to null. Each of those references has to move to the matching new name. Swapping the two would still compile but would dispose the wrong client. I will check that the Calveren branch still disposes and nulls `blackbirdWebService`, and the other branch `calverenWebService`. The `ref dataTable` calls in the user-record and marker methods, and the `ref nID` out-values, are untouched apart from the receiver name.

The same fields are used from other interface files: upgrade and user records, config sound, FIR bandwidth and signal path. Some of them use a `this.` prefix. Those files also compare against differently named enum members, such as `CALVERENWebService` and `Calveren`, and I am leaving those alone. All of these files have to be renamed together, along with the field declarations themselves, or the build breaks. I also need to search the project for any remaining use of the old names, including string-based or reflection access, so nothing keeps pointing at the old identifiers.

For testing, the main guarantee is that the project compiles with no references left to the old names. Beyond that, behaviour should be identical. A test should pin down that with `WebServiceConnected` set to the Calveren value, calls reach the Calveren client, and otherwise they reach the Blackbird client. It should also cover `GetAllExtendedWarrantyRecords`: the returned count is the sum from both services, and afterwards only the client matching `WebServiceConnected` is non-null.